Clicking the register button in the 软件注册 dialog with a wrong key makes a CryptographicException escape the click handler, and the user never sees an answer. A wrong key should bring up the usual "密钥不正确，请重新输入" message and leave the toolkit not activated.

Right now the click handler builds the expected key with toolkit.EncryptDes, passing "Word工具箱QQ10000001" as the IV. That is more than 8 bytes, so the DES call throws a CryptographicException before the comparison with 注册码.Text runs. The exception leaves the handler, and whatever reply the handler would give for a wrong key is skipped. I plan to wrap only the EncryptDes call in a Try that catches CryptographicException and leaves 密钥 as Nothing. I don't want a catch around the whole handler, because that would also swallow failures from the ribbon update and the registry write, and the flow would still not reach the wrong-key reply.

There is a catch with comparing against Nothing in VB. An empty 注册码.Text compares equal to Nothing with the string = operator. So the condition needs a 密钥 IsNot Nothing check in front of the comparison, or a blank entry would be taken as a match. The wrong-key message itself probably comes from the existing else branch, and I should confirm that. Separately, the fact that the key cannot be computed with this IV still needs its own look. The test should stop expecting the exception. It should check that the machine code is shown, that the wrong-key message appears among the dialogs, and that WordToolkit.登录状态 stays False.